The TabManagerWindow code and related files carry many using directives that are unused or that name classes as if they were namespaces. This clutters the files and can break or confuse compilation. Tidy the imports so each file brings in only what it needs.

This file imports a long list of namespaces: IcSpecification table specs, the help and message windows, StringTable, MainWindow, License, Locale, and Quaneno.Core's Utilities and Controls. As far as I can tell, the class only uses Core, Project and SentenceComboBox. The extra directives are probably left over from earlier code. I'll drop them and keep Quaneno.NorriTec, Core, Project and SentenceComboBox. Removing usings should not change behaviour.

The risk is that one removed namespace still supplies a type, such as an extension method or a control. So I'll rebuild and check that nothing resolves only through a dropped import. Sibling files get the same treatment. Where ChipSpecification or FormSingleton is really a type, they switch to "using static". A test here is simply that the project compiles and the tab manager still opens with its pages.